The fight test's auto-play section still injects its own item record for ID 34900 into the item data through reflection, because Item.Dat used to lack that item. Item.Dat now ships 34900, so the test should use the real shipped record to exercise the actual game data.

Right now FightTests builds a COneItemData with ID 34900 and SpecialAbility 105. It then pulls the non-public DataMap property off CDataBehaviour by reflection and writes that record into DataMgrs.ItemData. Only after that does it put the item in bag slot 3 and call SedUseItem. The comment says this exists because Item.Dat does not ship 34900 yet. Now that the data includes the item, the injection only hides problems. If the shipped record has the wrong special ability, the test would still pass on the fake one. The test also depends on a private property name.

I am removing the record construction and the reflection write, and rewording the comment to say the test uses the shipped item 34900 with special ability 105. The rest stays the same: setting Thing[3] ID and Quant, using the item, and checking the form and Btn_AutoPlay. The test should now show that the loaded Item.Dat resolves 34900 to ability 105, so the form opens, auto-play starts (107/1) and the item's slot is marked. I still need to confirm the test environment loads the current Item.Dat before this point.